The approval status and deadline names are a mix of unclear, inconsistent labels (Ikke, UniversitetApprovedOnError, Safias) that do not say which approval level they mean. Reminder deadlines should be expressed in plain approval-level terms, so it is obvious which days still count as open.

Right now the reminder calculation builds a list of statuses to leave out. It always contains ApprovalStatusEnum.Ikke, and for DeadlineType.Safias it also contains UniversitetApprovedOnError. Days with those statuses are treated as still open and never count as approved. The intent is sound: unapproved days are always open, and for the deadline where a manager must approve, days the employee alone has approved are also open. The names hide that intent. The approval enum is being renamed throughout to level-based names such as NotApproved, Employee, EmployeeAndManager and Manager, so this file has to follow. The mapping is Ikke to NotApproved, UniversitetApprovedOnError to Employee, and the Safias deadline to ManagerApproval. I am keeping the leave-out list and its structure as they are; only the names and the comment change.

Every other switch over these statuses, in the approval, absence and message code, has to be remapped at the same time, or an old name will silently end up meaning a different level. A reminder test should pin two behaviours. NotApproved days stay open for every deadline type. Employee-only days stay open under ManagerApproval but probably count as approved under the other deadline types.